Two server messages are ignored by the client today. When the system cancels a resource deal on the market, the client never updates. When a besieging march gets a result back, the march side doesn't react and only the combat log sees it. Both should be handled so the market and the marches stay in step with the server.

The big switch on the command code in GameLogicMsg routes each reply whose code it lists to a manager. Code 20101 reaches MarketManager.CancelResourceDealRst for user-requested cancellations. Nothing handles 20102, so a cancellation started by the system is probably dropped, and the market lists go stale. I'll add a case for 20102 that calls a MarketManager handler for system cancels. I'm keeping it separate from CancelResourceDealRst because the two payloads probably differ and a user-result handler may show prompts that don't fit a system action.

Code 13301 already goes to MarchManager.CounterSiegeCombatLog. The same payload also has to update the besieging march, so that case will call BesiegeMarchResult right after it, in that order. I still need to check that neither handler consumes or mutates the shared subdata buffer in a way that breaks the second call. A test should push 20102 and 13301 and confirm there are no exceptions and the market and march state update.